With three T4 slips whose province of employment is QC, each has its own linked RL-1. If one of them is switched to another province and its RL-1 is deleted, another T4 loses its link to its RL-1. When that T4 is reopened, it no longer points to its existing RL-1, and the user can end up with a second RL-1 for it. Each remaining T4 should stay linked to its own RL-1.

When a T4 leaves QC, the RL-1 side deletes the linked slip silently through its data entry screen. It sets ClosedRelatedForm, calls deleteslip, and then clears its own _T4SlipGuid, LinkedT4Slip, the T4's linkedR1slip and the T4's _R1SlipGuid. The clearing of _T4SlipGuid happens after deleteslip has run. By then the current RL-1 record is probably no longer the deleted one, because the deletion moves to a neighbouring slip. So the assignment blanks the T4 guid of an RL-1 that belongs to a different T4. That is the broken link that later leads to a duplicate RL-1.

I won't rework the order of the deletion or track which record is current. I'll guard that one assignment: clear _T4SlipGuid only if it still equals declass._SlipGuid, the T4 that is leaving QC. The other resets only touch the departing T4 and the object reference, so I'll leave them as they are. Whether LinkedT4Slip should be guarded the same way still needs a look.

The test builds three QC T4s named A, B and C, each with income. It switches the last one to ON, lets idle processing run, then closes and reopens the form. It moves to the second slip and asserts two things. First, the RL-1 record count is 2. Second, the current RL-1's _T4SlipGuid equals that T4's _SlipGuid, which shows no extra RL-1 was created and the link survived.